The docking code that shows a tabbed MDI window as a document, and the two docking-validation paths, build their exception messages through a helper type with an unclear name, reached via its own using directive. That type is not part of this project's sources, so these files cannot be built or maintained here without it. String lookups should go through the assembly's own string accessor, as other files in the docking area are being moved to. The same exceptions must still be thrown under exactly the same conditions, and argument checks and dock-type validation must behave as they do today.

Every message here comes from a call like `dg3ypDAonQcOidMs0w.WP6RZJql8gZrNhVA9v.L3hoFlcqP6((int)0x145C)`, cast to string and wrapped in redundant parentheses. There are a handful of ids. 0x145C is used for the `ArgumentNullException` when `tabbedMdiWindow` is null. 0x147E covers the `ApplicationException` for the `MdiChildForms` and `ToolWindowInnerFill` styles. 0x158E is the format string used with `dockOperationType` and `targetDockObject.DockObjectType`. 0x161A is for attaching next to an inactive `ToolWindow`. The file only needs that outside type for these lookups, and this is why it has the `using dg3ypDAonQcOidMs0w;` line. I can't resolve the name to anything we keep in source, so it's the thing blocking a clean build.

The project now has an internal static `SR` class in `QuaneniaSoftware.Products.Docking`. It has `GetString(int id)` and `GetString(string name)`, and two other docking files in this round, the manager and the floating container form, already call `SR.GetString` with the same kind of integer ids. I want this file to follow the same pattern. That keeps one lookup path for the whole assembly instead of a separate helper in each file. I'll keep the numeric ids exactly as they are, so each call site still asks for the same entry. Renumbering or replacing them with literal English text would mix two unrelated changes. It would also risk disagreeing with whatever the string resource ends up holding. The extra `(string)` casts and nested parentheses go too, because `GetString` already returns a string.

The logic doesn't change. The null check still runs first. The style switch still throws for `MdiChildForms` and `ToolWindowInnerFill` before any state changes, as the comment says. The checks keyed on `DockObjectType` stay identical in both validation blocks. `DockContainerContainer` rejects `Attach`/`AttachBefore`, and `AutoHideContainer` rejects everything else. `TabbedMdiRootContainer`, `TabbedMdiContainer` and `DocumentWindow` always throw. The default branch rejects attaching next to an inactive tool window. The `goto default` fall-throughs stay where they are, and `string.Format` keeps its two arguments.

One thing to be clear about is the message text. As written, `SR.GetString(int)` returns `String.Empty`, because its remarks say the id-keyed resource isn't part of this source. So `ArgumentNullException(SR.GetString(0x145C))` receives an empty parameter name. `string.Format` on an empty format string yields an empty message. The exception types and when they fire don't change, but the text does, and that is worth a follow-up on the accessor itself. It isn't something to work around at each call site.

Other things need a look. `SR` lives in `QuaneniaSoftware.Products.Docking`, while this file's namespace is `QuaneniaSoftware.UI.WinForms.Controls.Docking`. I need to confirm the name resolves here, probably through a using directive, as the tab-strip collection file gets one. Other files still referencing the old helper, such as the manager's `DocumentMdiStyle` setter and the floating container form, are being converted alongside. Once nothing references it, any remaining project reference to it can probably go.

Tests should check behaviour, not text. Passing null to `DisplayTabbedMdiWindowAsDocument` throws `ArgumentNullException`. With `MdiChildForms` or `ToolWindowInnerFill` it throws `ApplicationException` and leaves state untouched. Each dock-object type and operation combination above throws or proceeds as before in both validation paths. The inactive-tool-window attach case throws while the active one doesn't. Asserting on message content would break as soon as the accessor is given real strings, so tests should leave it alone.